The product-margin read operations in the risks client fail against the server. These are ProductMarginDependents, ProductMarginItem, ProductMarginItems, ProductMarginLDependents and ProductMarginList. Most of them send POST to paths under /risks/ that the service does not expose. The list call already uses GET but still points to the wrong path. The service exposes these reads as GET under /productMargin, with the same query parameters as before. As things stand, callers cannot fetch a single margin, several margins, dependents or the full list. The public method names and signatures must stay as they are.

Each product-margin read in this client class has a sync form and an async form. Both forms call ApiOperation.Call or ApiOperation.CallAsync with the operation name, an HTTP method, a path and, except for ProductMarginList, a query parameter. ProductMarginDependents, ProductMarginItem, ProductMarginItems and ProductMarginLDependents all use Method.Post. Their paths are /risks/productmargindependents, /risks/productmarginitem, /risks/productmarginitems and /risks/productmarginldependents. ProductMarginList already uses Method.Get, but its path is /risks/productmarginlist. These routes do not match the service, where the margin reads live under /productMargin.

Nearby entries suggest the right path shape. The auto-liquidation update goes to /userAccountAutoLiq/update, so resource routes use a camelCase entity segment followed by an action segment. The margin reads should follow the same pattern. Item goes to /productMargin/item, items to /productMargin/items, list to /productMargin/list. Dependents goes to /productMargin/deps and the list-of-masters variant goes to /productMargin/ldeps. These are all pure reads that take only query parameters, so Method.Get is correct. POST with an empty body and query arguments was wrong in intent anyway.

I only need to change the method and path arguments. Public signatures, operation names and query parameter handling all stay the same. That means masterid, id, the csv-formatted ids list and the csv-formatted masterids list are encoded exactly as now. Another option would be to change the shared helper or add a base-path prefix. But the wrong segment differs per call, and the other operations in this class already have correct paths, so a prefix would break them. Editing each call site directly is the smallest correct change.

Every sync/async pair repeats the same literal path, so both halves must change together. If they differ, the sync and async behaviour will silently diverge. I'll update all ten call sites consistently, and I won't touch the auto-liq operations that follow.

Some edge cases hold up the same as before. Nullable ids are still passed to ApiOperation.Query exactly as now, so whatever the helper does with a null value doesn't change. The csv lists are still joined by the helper. Moving to GET puts those lists only in the URL, but they were already query parameters under POST, so nothing moves out of a body. It is still worth checking that ApiOperation.Call doesn't attach a content type or an empty body for GET. For GET that would probably be harmless.

The existing test class in the other file checks method, path and payload through an Expect helper against a fake server. I'll extend the auto-liquidation test and rename it to cover a product-margin read as well. It clears the recorded requests and returns a canned margin with initialMargin 1200. Then it calls ProductMarginItem(4) and expects GET /productMargin/item with query ?id=4, and the returned margin's initialMargin read back as 1200L. That pins down the verb, the new path and the query encoding for one representative call. A similar check for a csv-list call such as ProductMarginItems would be a useful follow-up.